The local variable holding the 5.25 ft eye height in ZSetCameraToEye is called eyeM. The "M" suffix reads as "meters", but the value is actually in the document's model units. It should be renamed so the name describes the value honestly and future edits don't mistake its units.

Right now the command converts 5.25 feet into model units with RhinoMath.UnitScale(UnitSystem.Feet, doc.ModelUnitSystem) and stores the result in eyeM. It then adds that to groundZ to get finalZ, and passes it on to the LensShiftDialog constructor. The suffix suggests meters. That is only true when the model happens to be in meters. In a model in feet or millimeters, someone reading eyeM could wrongly add a conversion step or compare it against metric constants. Nothing here is functionally wrong; the problem is only the misleading name.

I'm renaming it to eyeHeight, which says what the value is without claiming a unit. The comment above already says the height is 5.25 ft. Appending "Model" or similar would be another option, but the unit-scale line right beside it already makes the units clear. The variable is local and is used only in the finalZ computation and the dialog constructor call, so those are the only other spots to update. Behaviour is unchanged, so no new test is needed.